Two helpers that pass data to the native library misbehave. The pixel-format mapper gives 32bpp RGB images, and any format it does not list, a type code that does not mean four 8-bit channels. The native side therefore probably reads those images with the wrong layout. The byte[] and double[] pointer helpers pin the array and never release it. Every call, including each pedal-poll timer tick, leaves another array pinned for the rest of the process. Both should be fixed so images are described correctly and pinned arrays can be released.

TipoDeImagenOpenCV returns 0 for 8bpp indexed, which the comment calls CV_8UC1, and 2 for 16bpp grayscale. It returns 16 for 24bpp RGB, which is CV_8UC3. For Format32bppRgb, and for anything unlisted, it returns 20. A 32bpp GDI+ bitmap is four 8-bit channels, so the code should be CV_8UC4, which is 24. The value 20 probably encodes a different depth and channel count. I am changing the explicit 32bpp branch and the fallback together, so unlisted formats such as 32bpp ARGB still get the same code as 32bpp RGB. I am updating the summary comment to say so.

CopiarByteArrayBytePtr allocates a pinned GCHandle and drops it, so nothing can ever free it. The existing comment admits the array stays pinned until the process ends. That adds up in TimerEventPedalera, which runs on every tick. I could move callers to fixed blocks, but that would restructure every call site. Instead I will keep the helpers and hand the handle back through an out parameter. The caller frees it once the native call returns.

Every caller must change: InicializarLedTestigo, TimerEventPedalera, SetModoControlkV, the LED checkbox handler, and whatever else uses either overload. The polling timer needs a finally block so the handle is freed even when GetEstadoPedales throws. Freeing a handle twice throws, so each handle must be freed exactly once. I still need to check that the native functions do not keep the pointer after returning. A test should pin Format32bppRgb and an unlisted format like Format32bppArgb to 24.